The Dante recorder ignores the com_port setting. It always listens for replies on an arbitrary local port, even though com_port is parsed into the listen port. Replies should arrive on the configured port, so installations that need a fixed reply port can receive them.

Right now the constructor parses com_port into mListenPort, which falls back to 8300 when com_port is not an integer, and then never uses it. For each comma-separated host it creates a UdpSender to port 8300 and a UdpReceiver with (hostIp, 8300, 0). The final 0 is probably the local bind port, meaning the OS picks any free port. So a device or firewall that expects replies on the configured port never reaches us. The doc comment on mListenPort even admits that everything still uses 8300.

The fix is to pass mListenPort as the receiver's local port. The senders keep querying 8300 on each host, because that is the device's fixed port and not ours to configure. I'll reword the doc comment to match. One thing to watch: with several hosts, each receiver would bind the same local port, so UdpReceiver probably needs to allow address reuse. That needs a look, and so does whether the senders' source port matters to the device. The unused websocket.message using goes. A test should check that a receiver constructed from a numeric com_port binds to that port, and to 8300 when com_port is not numeric.